The battle player takes its battle type from the boot parameter it is given, so whether a battle counts as the tutorial's depends on every caller setting that field correctly. The quest scenes already tell tutorial play apart by asking the protocol manager. The battle player should decide the same way, so tutorial battles are recognised wherever they are started from. Separately, sound effects should also be playable by a plain number, and a number of zero or less should simply play nothing.

Right now `BattleAnimation` stores a `Battle.BATTLETYPE` and copies it from `param.type` when it boots. The new quest flow (`QuestResult`, `QuestPlayEvent`) already checks `MonoSingleton<ProtocolManager>.instance.isTutorial` to pick its tutorial URLs and endings. So the battle player should use that same flag instead of trusting the caller. I considered still reading the caller's value, but then the answer could drift from the protocol manager's. One source of truth is simpler.

I'll give the type a small home of its own. That is a `BattleConstant.BattleType` enum with NORMAL and TUTORIAL, declared beside the class, so the player stops depending on `Battle`. At boot, the field is set from `isTutorial`. Code that still compares `battleType` against `Battle.BATTLETYPE` values will no longer compile. I still need to look through the project for those checks, mostly around skipped effects, and move them to the new enum. `param.type` may now be unused and probably can go later.

For sound, `PlaySE(SEID)` turns the id into a string and hands it to the `SoundManager`. Some data will probably carry sound numbers as plain ints, with 0 meaning "no sound". I'll add an int overload that plays only when the number is above zero, and route the `SEID` version through it. This means an `SEID` whose value is 0 or less now plays nothing. That should be checked against the enum's values.

A test should confirm that a battle booted while `isTutorial` is true gets the TUTORIAL type, even if the parameter says otherwise, and the reverse when it is false. It should also check that `PlaySE(0)` and negative numbers never reach the sound manager, while positive numbers pass through as their string form.